In SpeichernSchliessenOffnen, the two integers that SolidWorks fills in when saving or reopening a document have names that do not say what they hold. One is called boolstatus, as if it were a yes/no flag, yet it is an int. Readers then misread the save and open results. The names should show which value is the error code and which is the warning code, with no change in behaviour.

The method declares two ints, lrtn and boolstatus, and passes them by ref in the same order to IswModel.Save3(1, …) and to swApp.OpenDoc6(ActDocPath, ActDocTyp, 1, "", …). In both SolidWorks calls the first ref slot is the error code and the second is the warning code. So lrtn holds errors and boolstatus holds warnings. The name boolstatus hints at a boolean, and lrtn tells nothing, so anyone who later logs or checks these values could easily swap them. I'm naming them for what they hold, in the German used elsewhere in the code: intFehler for errors and intWarnungen for warnings. I keep the argument positions exactly as they are.

This is only a rename. Save3 still returns the bool that decides the "Dokument ist nicht gespeichert" message and the abort, and the open path still falls back to OpenDoc6 only when ActivateDoc returns nothing. The same pair of variables is reused by both calls, so OpenDoc6 can overwrite what Save3 wrote. That stays as it is. I still need to check that nothing else in the method refers to the old names. Nothing new needs a test. A check would only confirm that errors still go in the first ref slot and warnings in the second of each call.